Several methods in the camera component are cluttered by throwaway locals and vague names. In getKumoSPNum the random pick is held in a generic `num`. save() copies the camera height into a one-off local before passing it on. The reset-animation code builds a needless scoped block with extra copies of the colour and renderer. The two magic-lamp limit methods store their result in a local misleadingly called `limitX` although it is a Y value. I want these read plainly, with exactly the same behaviour, as part of a wider naming tidy-up across the project.

Right now getKumoSPNum draws a random index below kumoSP.Length. It calls itself again when the draw matches either of the last two picks, parentKumoNum or parentKumoNum2. Otherwise it shifts the history and returns the draw. The variable is just `num`, so I'm renaming it to kumoSPNum to say what it indexes. The recursion, comparisons and history shift stay exactly as they are. I'm leaving the recursion alone rather than turning it into a loop, because that would be a logic change and this pass is meant to be purely cosmetic. Its behaviour when kumoSP holds few entries is worth a separate look later.

save() stores transform.position.y in `ca` only to pass it to setPto15notSave with 13. Inlining that is equivalent. The reset block copies startAnimeSP.color into c and sets all four channels to 1. It then aliases girudoBousiSR as girudoB and opens a bare brace scope that copies c into c2. Color is a struct and SpriteRenderer a reference, so assigning c directly to startAnimeSP.color and girudoBousiSR.color gives the same result. item_mahounoRanpu_y and item_mahounoRanpu_y2 put a Y offset, -5 and 58 times safeAreaHeiti plus underLimit, into `limitX`. Returning the expression directly removes that wrong-axis name.

Other files get the same treatment in this sweep: statics such as `tes` and `instant` become `instance`, and opaque locals like `v1` and `xo` get descriptive names. Every renamed symbol needs all its call sites updated. No new logic appears, so no new test is needed. A quick check should confirm the cloud picks still avoid the previous two, that the saved value at slot 13 is unchanged, and that both sprites reset to full white.